The world detail factory names its local clone `gameObject`. That reads like Unity's inherited `gameObject` property, so it is unclear whether code touches the new clone or the component's own object. The local's name should make plain that it is the freshly created instance, with behaviour unchanged.

`WorldDetail.Create` is static. It instantiates `prefab.gameObject` and sets the clone's position from `World.Pos(x, y)`. The rotation is a random yaw if `prefab.randomRotation` is set, and identity otherwise. It parents the clone under the "WorldDetails" scene folder and returns its `WorldDetail` component. The clone is held in a local called `gameObject`. Because the method is static, that local does not actually clash with the inherited member. A reader still has to stop and check which object each line means, and a later move to an instance method would make the shadowing real. I am doing the same naming cleanup elsewhere, such as `obj` becoming `prefab` in the signal representation code, so names say what they hold.

I am renaming the local to `instance` and nothing else. I am not inlining it, because it is used several times. Behaviour stays the same, so there is no logic to adjust. A test only needs to confirm that `Create` still returns a component whose object sits at `World.Pos(x, y)`, is parented under the "WorldDetails" folder, and has identity rotation when `randomRotation` is false.